The screen-capture routine passes a bare hex literal as the raster operation to BitBlt, and a comment is needed just to say what it means. I want the call to name the copy operation directly so readers see its intent without decoding magic numbers.

Right now the capture code creates a compatible DC and bitmap, selects the bitmap in, and calls BitBlt with the raw value 0xCC0020. A comment has to explain that this is SRCCOPY. Once the code says what it means, that comment is redundant. .NET already defines this value as CopyPixelOperation.SourceCopy in System.Drawing, so I can cast that enum member to int for the existing P/Invoke signature. I won't add a private constant of my own, because that would duplicate what the framework already gives me. I shorten the comment to just state that pixels are copied unchanged.

The cast yields the same numeric value, so behaviour is identical. I should check that System.Drawing is already imported in this file, and whether the BitBlt declaration takes an int for the rop parameter. If it takes a uint or the enum type, the cast needs adjusting. There is no new behaviour to test. A quick capture that comes out matching the screen confirms nothing changed.